The UnivergeBlue connector's data-fetching switch has a stray statement in nearly every category: after each FetchObject call, the result's RawJson is read and thrown away before the Response is used. These lines do nothing visible and make each case look as if the raw payload matters when it doesn't. This affects queues listing, queue status, global and daily queue statistics, agent status and IVR statistics. Please clean these up so each case just fetches and takes the typed response. Data returned for every category should stay exactly the same.

Each case in the switch calls FetchObject with a category-specific type and URL, built from ConnectorData.Properties["baseUrl"] plus a v2 path (v1 for agent status). It then assigns the object's RawJson to the discard and sets responseData from the Response property, sometimes drilling into a member such as QueueStatus, GlobalStatistics, QueueStatistics, AgentStatus or IvrStatistics. The discard assignment's result is never used. The only thing that could make it matter is if RawJson were a property with a side effect, such as lazily serialising something, logging, or setting state that a later call depends on. I should open the type FetchObject returns and confirm RawJson is a plain stored value or a side-effect-free getter. Probably it's a leftover from debugging, where someone wanted a spot to break on the raw payload.

If that holds, the fix is simply to delete those discards in all six places and leave the fetch calls, URLs and responseData assignments as they are. The daily-statistics case also does more work afterwards, merging in the queue listing because daily statistics only cover queues with activity. That logic reads from the typed response, not RawJson, so it doesn't change. I won't restructure the switch or factor out a shared helper here. That would widen the change beyond cleanup.

Nothing else should need to change. A quick search for other RawJson discards elsewhere in the connector is worthwhile for consistency. Tests, if any exist, should pin down that each category still yields the same responseData for a canned HTTP response. For daily statistics in particular, queues with no activity should still appear after the merge with the listing. Existing tests of that kind should pass unchanged.